The two-part labels ("first, second" text truncated to fit the view) cut text at the wrong point once the view's text size changes, for example after the font scale is adjusted. Truncation should match what is actually drawn, so labels neither overflow nor get cut too early.

Initialize builds the Paint and copies this.Typeface and this.TextSize into it once. UpdateText measures every candidate string with that paint. So after any later text size or typeface change, the measurements come from stale metrics and the fit decisions are wrong. The simplest fix is to copy the current typeface and size into the paint at the top of UpdateText, just before the first MeasureText. That is cheap and always current. Tracking every setter would miss paths. The comment in Initialize also needs to say this.

The branch that shortens the second value also requires calculatedSecondWidth > maxWidthForSecond. When both parts fit their own limits but the combined string does not, that case falls through to a later branch. I'll drop that clause, so whenever the first fits, the second is the one trimmed. The companion view gets the same two fixes. Its do-while loops also test the untruncated value's length, which never reaches zero. I should check this file's loops for the same fault. A test should change the text size after construction and assert the result fits. It should also cover two parts that each fit alone but not together.